The class that holds our OpenGL, GLU and Win32 declarations, along with the small native helpers (vertex-array appends, cone setup, the map and string routines, the allocator), is called `Module1`. The name says nothing about what the class is. Every camera, primitive, background and palette call site reads `Module1.glSomething`, which is confusing to anyone new to the GLCore code. We want the class to have a conventional, descriptive name for a native-interop holder, used consistently in code and comments. Rendering behaviour must not change in any way.

Today the camera's frustum routines drive the fixed-function pipeline entirely through static members of `Module1`. The perspective, sheared-orthogonal and pixel-orthogonal paths, and the zero-viewport early return, all work this way. They switch between `GL_PROJECTION` and `GL_MODELVIEW`, load identity, apply jitter and pixel-offset translations, scale for zoom, multiply in `m_pProjectionMatrix`, call `gluLookAt`, and then rotate by `m_fRotation` and `m_fElevation`. The same class also supplies the constants these calls take, such as `GL_PROJECTION`, `GL_CULL_FACE` and `GL_QUADS`. Nothing here is broken. The problem is only that `Module1` is an opaque name for what is plainly the project's native-methods class.

I'm renaming it to `NativeMethods`. That is the name .NET guidance and code-analysis conventions expect for a class that gathers P/Invoke and unmanaged declarations. A reader immediately knows that calls through it cross into native code. I considered two lighter options. One is a `using` alias at each call site. The other is a thin forwarding class with the new name that keeps `Module1` underneath. Both leave two names for one thing, and the forwarding layer would add a call hop on paths that run for every vertex, such as `glVertex3f` and `glNormal3f`. I also considered splitting the class by kind, for example GL calls versus the map and string helpers. That is a bigger reorganisation than this task needs, so I'm doing a straight rename.

`Module1` is declared as an `internal unsafe partial class` in more than one file. Every partial declaration has to be renamed together, or the compiler would see two unrelated classes and the call sites would split between them. Each declaration keeps its existing attributes and members unchanged. Because the class is internal, nothing outside the assembly can reference it, so no public API breaks. Every call site in the project has to move with it: the camera, the render-state toggles in the device, the vector render helpers, cone and bar primitives, the background clear, and the palette code that allocates through `@new`. Comments that say "Module1's helpers" or "Module1's native declarations" should read `NativeMethods'` as well. Otherwise they point readers at a name that no longer exists.

For the camera file itself, the rename must be purely textual. Every argument expression stays exactly as it is, including the jitter scaling by `m_fViewportWidth` and `m_fViewportHeight`, the `<< 1` pixel offsets, the `0.01F` zoom factor, the `0.3F` pixel nudge and the odd `0.1F` elevation axis. The call order stays the same too, because matrix operations do not commute. I won't touch the `bIgnozeZoom` spelling or the `CalculateOrthoFrustrumViewport` name either. Fixing those belongs to a separate change.

One edge case is the C# keyword-named member `@new`. It has to stay escaped after the rename. I also have to make sure no partial file keeps the old name, because the build would only catch that if something still references that half. I'll search the whole solution for any remaining `Module1` tokens, including comments and any files I haven't opened yet.

As for testing, the main check is that the solution builds and no `Module1` identifier remains anywhere. A reflection check that the assembly contains no type named `Module1` would pin that down. Beyond that, rendering a few reference charts before and after should give identical images. That covers perspective, orthogonal and zero-size viewports, plus selection mode, and confirms that no call was dropped or reordered in the move.